Nothing tests the menu Customise dialog. A user should be able to pick a background image and menu music from the desktop, change the menu title, step to the next page and back, and press OK. The first menu page should then use that image, while the other pages keep the template background. Reopening the dialog on the same template should show the edits, and Cancel should leave them alone. The preview and the built disc's first menu should show the chosen background. The helper that drives the file dialog is also unreliable: it can deadlock or waste time.

The file-dialog helper ChooseFile waits for Mono's DialogForm and reads its owner FileDialog. It then sleeps a fixed 2000 ms before posting the file name into fileNameComboBox and pressing Open. The comment explains why: Mono builds the file view's thumbnails on its own thread, and an Open before that finishes can deadlock. The real cause is narrower than that. The thumbnail thread holds a lock while it waits for the window, and Open takes the same lock. A fixed sleep only bets that the thumbnails are done. It is too slow when the folder is small, and it may still be too short when the folder holds images, which the new test will put there.

So I want to wait for the actual condition. The dialog's private mwfFileView ListView should have items. Each item's fsEntry either reports false from IsImageFile or already has a non-null Image property. All of these are private Mono internals, so I reach them through Ui.Field, Ui.Call and a reflection lookup of "Image" with non-public flags. I run the check through Ui.On on the form's thread, because a ListView should not be read from the test thread. I keep a short 500 ms sleep after the poll: the Image being set does not prove the thread has already released its lock. Requiring Items.Count greater than zero also stops the check from passing vacuously before the view is filled. The new code uses Cast/Select/All and BindingFlags, so I need to check that System.Linq and System.Reflection are already imported in this file.

For the new test, the dialogs open on the desktop, so I point XDG_DESKTOP_DIR at a folder under Media.Folder. I use ffmpeg to create a solid red 720x540 PNG and a two-second sine MP3 there. Red makes the later checks unambiguous. In the preview, pixel (5,5) should have a green channel under 50. On the disc, red has a high V chroma, so the signalstats VAVG of an early frame of menu_01_01_bg.mpg should land between 200 and 255.

The flow starts the app and imports three videos. It opens template (0,1) and chooses the image through SelectBackFiels_IB_Click and the music through SelectMusic_IB_Click. It sets txt_Menu to "My Disc", then presses Next, UP and OK. After the dialog hides, I assert the following:
- MenuInfo has two pages.
- Page 0's bgImage is the chosen file.
- Page 1 still has the template's "Template/LifeSeries/Menu2/bg.png".
- CustomizeBgPath and musicPath hold the chosen files.
- textInfo[0] reads "My Disc" and there is no entry for page 1.

That pins down that the edit stays on the page it was made on.

Next the test reopens the same template. MusicFile_Txt must show the music path, which proves the dialog reloads the earlier edits. Cancel, via imageButton2_Click, must leave the background, music and title unchanged. After that the preview must render the local background within ten seconds. Finally a full ISO build through Build.Run must report "Burn Successfully!", and I probe the menu video with ffprobe's lavfi movie source, converting backslashes in ConvertPath to forward slashes.

Because this test builds a disc and can fail halfway, I wrap the body in try/finally so Ui.Quit always runs. Otherwise a failing assertion could leave the UI thread running and break later tests.